The private lookup helper that finds a media entity by UID is named GetEntitiyFromUID, a misspelling that makes it hard to search for and looks sloppy to anyone reading the code. The name should be spelled correctly, and every call site should use the corrected name, without changing what the lookup does.

The helper does a linear search over AllMedia. It returns the earliest loaded entity whose UID matches, or null when none does. Three places call it. One resolves a hotspot link's TargetUID into TargetEntity. One resolves a mapped item's ParentUID into ParentEntity. The last fetches the entity for a MediaNodeData so its MappedData can be copied across. Only the spelling is wrong, so I am renaming it to GetEntityFromUID and updating those three callers in the same edit. The method is private, so nothing outside this class should depend on the old name, though a project-wide search for the misspelling is still worth running. The pool helper in the pooling class gets a clearer name at the same time, but that is a separate cleanup.

This is a pure rename, so there is no new behaviour to test. The existing behaviour is what a test should pin down. A duplicate UID should resolve to the first loaded entity, and an unknown UID should give null. I am leaving the MediaNodeData path alone, even though it dereferences the result without a null check.